The POSPrinter web service does not build. Several files point at namespaces, helpers and enum members that do not exist in the project, so the service cannot be hosted or tested. It should compile and serve a real print: a client opens, claims and enables the printer, prints asynchronously, and gets the output-complete event by polling.

This class imports `TorteRo.POSPrinter.Baseline` and `TorteRo.Common.Exceptions`, and those probably do not resolve. Other parts of the class probably also call a line-break normalizing helper and two device-release hooks that are defined nowhere; I still need to confirm each call site. I'll drop the dead imports and supply the missing members rather than delete the calls, because the calls mark real steps.

The line-break helper must replace CR LF first, then lone CR, then LF with `Environment.NewLine`, so CR LF is not doubled. Null has to pass through unchanged. The sharing hooks run on the device thread before and after release. I'll make them empty protected virtuals, since the devices served here are not shared; a provider of shared devices can override them and the call sequence stays intact.

The same cleanup runs through the sibling files. They drop stale usings and call `ConvertARTSBinaryToString`, `LogWriteLineMessage` and `Rotation.Normal`. They also alias `PrinterStation` and `CharacterSetCapability` to the V1_4 types so they no longer collide with Microsoft.PointOfService, and the data contracts get a home. The end-to-end test should pin the whole path. `PrintNormal` before `Claim` must fault with `NotClaimed`. After claim, enable and async mode, a print with a trailing CR LF and non-ASCII text must yield an `OutputCompleteEvent` within a few polls. Its `OutputID` must match `GetOutputID`, and the output file must contain a "Receipt: " line holding the exact text.